The Vale consultation page no longer compiles against the current Ext.Net library. When the Incluir, Detalhar and Pagar Vale em Dinheiro menu items wire up their click handlers, the bare DirectEventHandler delegate name is not resolved the way it used to be. The page should build again, and each of those menu actions should still fire its existing server-side handler.

Today the page builds its action menu in code. It creates the Incluir item (and the Pagar Vale em Dinheiro item, each added only when its own condition holds) plus an always-present Detalhar item. For each one it subscribes a handler with new DirectEventHandler(...) on DirectEvents.Click.Event. Against the updated Ext.Net, that unqualified delegate name no longer resolves. The delegate type expected by Click.Event is the one nested in ComponentDirectEvent, so I spell it as ComponentDirectEvent.DirectEventHandler in all three places. The handler methods, the menu texts, the icons and the conditions around them stay as they are.

I could have used method-group assignment, as the upload page already does with MenuDownloadClick_Event. But qualifying the explicit constructor is the smallest edit and matches how btnWindowVoltar is being fixed, so I keep the style consistent. Other pages probably hit the same break. The agenda page, for example, also needs an Event alias and a different SaveSingleOperation call shape, so the rest of the project still needs a look. There is little logic to test. The real check is a clean build, plus clicking each menu item to confirm its handler still runs.